The comments in AutoMenuController are misleading. They look auto-generated: minTxt and min are called "the minimum", t is "the float to process", gamestart_AutoMenu is "Gamestart automatic menu", and a doc comment hangs off the namespace line. Fix them so they describe what the race timer fields and the start method actually do. This helps anyone reading or maintaining the race HUD.

In AutoMenuController, minTxt, secTxt and msecTxt are the text fields that show the race timer. The comments look like someone expanded the names mechanically. "min" is read as "minimum", though next to seconds and mileseconds it clearly means minutes. The float t is called "the float to process", but it holds the elapsed race time. gamestart_AutoMenu's summary just restates the name. Its body already says the start time is taken when the first countdown finishes, so "starts the race once the countdown ends" is the accurate description. The XML summary on the namespace line is useless and looks odd, so I'm dropping it.

I'll keep every identifier as it is, including min, t and the misspelled mileseconds. Renaming serialized or public members could break inspector references in scenes or break callers, and this task is about documentation only. The sibling menu scripts get the same cleanup ("automatic" becomes "auto"). Nothing here affects behaviour, so there is nothing to test beyond making sure it still compiles.